Plotting to PDF writes a page whose drawing has the wrong size and scale. The page is not A4 at the chosen scale, and the block is not where it belongs on the paper. The PDF should hold the job at true paper size and the plotted scale, so it can be printed and measured.

Today the print-to-PDF path builds a page bitmap and calls DrawingToolsEx.PrepareGraphics on its graphics object, then hands the graphics and Size to PrintMng.Print_PrintPage. WinBitmapObject also needs changing. It gets width and height in hundredths of an inch but makes a bitmap of (int)width by (int)height pixels, ignoring the resolution. I am fixing that in the constructor so the bitmap holds width*resolution/100 by height*resolution/100 dots. On Mono there is a second problem: a bitmap's visible area comes back in pixels whatever the page unit, so a page sized from it is wrong. I will set an explicit clip of Size/100 in inches, which gives the page its real paper size. The page then stops just short of the bitmap's last fraction of a hundredth of an inch, so I clear the bitmap to white with PrepareGraphicsAndClear first, as paper would be.

A test should plot a job to PDF and run pdfinfo to check for an A4 page size. It should then render the page at 100 dpi and check that the block is about 630 by 472 pixels and sits 40 mm in from the left edge and the foot.